On Linux and other non-Windows systems, clicking the help tile's online help button, the Help menu item, or the partner logo does nothing useful, because the link never reaches a browser. Users there lose access to online help and the partner's site. These addresses should open with the system's usual handler on every platform, just as they already do on Windows, and the GUI test suite should cover these three entry points.

Today OpenUrl just calls Process.Start(url). On Windows the shell resolves a bare address to the default browser. Elsewhere Process.Start treats the string as a program to run, so nothing opens, and every caller that goes through OpenUrl breaks the same way. I'll branch on Environment.OSVersion.Platform: on Win32NT keep Process.Start(url) as it is, and on any other platform start xdg-open with the url as its argument. I'm keeping the fix inside OpenUrl rather than touching each click handler, because the handlers all funnel through it. That means one place to fix and one place to document, so I'll update the summary comment to name both paths.

For the test, I'll put a fake xdg-open shell script in a temp bin folder, mark it executable with chmod, and prepend that folder to PATH. The script appends the first argument it receives to a file. The test then drives the three entry points: the online help button after opening the help tile, the Help menu item, and a click on the logo picture box. The logo click is dispatched through BeginInvoke so it doesn't block the test thread. The test should pin down that exactly three addresses arrive, in order: the help address twice and then the partner address. It waits for the file before comparing, since xdg-open runs as a separate process.